When a player picks a game-type filter in the room list, using a dropdown set to save its choice, the filter should come back after the game restarts. Nothing pins that down today, so a regression in restoring the filter could go unnoticed.

The options tests already check that saved dropdown choices survive a restart, for example that the window mode comes back as MaximizedWindow. The room-list game-type filter has no such check. That dropdown probably writes its value into GGWPUNLobbyManager.GameModeFilter, a static, and reads the saved value back when it starts. Because the filter lives in a static, a test has to be careful. If it only reads the static after restarting, it could pass just because the value never changed, not because it was loaded from the save.

So I plan one test, using the existing EnumDropdown helper with saving turned on. It sets the dropdown to Versus, then resets GameModeFilter to All before calling SaveData.WriteSaveData. After that it calls NewStart, builds the dropdown again, and captures the filter value. It resets the static to All before asserting, so a failure does not leak into other tests. The test should pin down that Versus comes back, and it is not satisfied by a stale static.